The project still depends on the MJLitJson JSON library in several places, while the rest of the code is moving to the standard LitJson package. The SimpleEnter demo should load its house plan through LitJson so it builds without the old library and parses the same plan files.

Right now SimpleEnter reads the plan file from disk with File.ReadAllText and deserializes it by calling MJLitJson.JsonMapper.ToObject into Lanvafen.MelvoVio.Models.HousePlan. After that it builds a HousePlanInfo and passes both to HousePlanHelper.Create. The project is replacing MJLitJson with LitJson everywhere: ConfigHelper and Helper's deep copy. This call site still names the old namespace, so it has to move too. Otherwise it breaks once the old library is gone.

The call is already fully qualified, so the smallest change is to swap the namespace prefix. A using directive would be a bigger step and could bring in ambiguous names the way the other files had to handle. LitJson probably exposes the same JsonMapper.ToObject<T> generic signature, though that still needs a check. A test should load a sample plan file through SimpleEnter and confirm HousePlanHelper.Create receives the same populated HousePlan as before. The missing-file exception stays as it is.